The script that fills the start-of-game promo popup and swaps the sound and language icons is hard to read. Its locals are named `gameObject`, `gameObject2`, `component`, `component2`, `texture2D` and `texture2D2`, which say nothing about what they hold. One of them also reuses the inherited `gameObject` name, so the script's own object has to be written as `base.gameObject`. I want names that say what each value is: the promo image, the texture loader, the sound popup canvas, the sound button, the flag texture. Nothing the player sees should change.

Today `Start` finds the object tagged "GameStartAdsTag" and stores it in a local named `gameObject`. It takes its `Image`, finds the `TextureLoader` on the object tagged "ElnonorPopupAdsTag", and asks that loader for the advertisement texture. If the loader returns null, it falls back to the bundled "ElnonorAdsDialog/promo3" resource and builds a centred sprite from it. `refreshAdsDialog` repeats the same steps for a texture passed in. The sound handler and `soundOnOrOff` load either the on or the off sound sprite, and `soundOnOrOff` also sets the flag sprite for `LanguageSelector`. Every local in these methods has a generic name, so a reader has to trace each assignment to learn what it holds.

The worst case is in `Start`. The local `gameObject` hides the MonoBehaviour property of the same name, which is why the static `mCurrentGameObject` is set from `base.gameObject`. That works, but a small slip would store the promo image object instead of this component's own object. `GetGameObjectName` later passes that object's name to the loader, so the mix-up would go unnoticed until a texture landed on the wrong target. Once the tag lookup is named `promoImageObject`, nothing hides the property, and plain `gameObject` means the component's own object.

I am keeping this to renames and leaving the structure alone. The sprite-building code appears five times, and the sound sprite selection is copied between the handler and `soundOnOrOff`, so pulling them into shared helpers is tempting. That would change control flow in code that deactivates canvases and subscribes to `mTextureLoadEvent`, where call order matters. I want a change that is clearly behaviour-neutral. In `refreshAdsDialog` the loader lookup is fetched and never used; I am renaming it to `loader` and leaving the lookup in place rather than mixing a semantic change into this pass.

Some names repeat in separate scopes. `soundPopupCanvas` is declared in both the if branch and the else branch of `Start`, and again in the sound handler. `soundButton`, `soundTexture` and `promoTexture` each appear in more than one method. These are separate scopes, so the compiler accepts them, and using the same name for the same kind of object makes the copies easy to compare. The `Resources.Load` paths, the tag strings, the `new Vector2(0.5f, 0.5f)` pivot and the null checks all stay exactly as they are.

Similar cleanups run in the neighbouring scripts at the same time. `GamePlay` gets `lLoader`, `GameOverScript` gets `playerName`, `index` and `separator`, and `ScoreScene` gets `mSize` and `isWriteCountry`. In `GameOverScript` the comment explaining that `score` really held the player's name can go, because the new name says it. Anything that refers to these locals by name outside the methods, such as inspector bindings or reflection, probably does not exist, but I still need to check before relying on that.

A test should confirm that behaviour is unchanged. After `Start` runs, `mCurrentGameObject` must be the object carrying this component, not the promo image object, and `GetGameObjectName` must pass that object's name. With the loader returning null, the promo image should get a sprite built from the promo3 fallback. The sound popup canvas should be active or inactive according to `mIsSoundPopupShown`. Toggling sound should still pick the matching on or off sprite and set the flag sprite from `LanguageLoader.getCountryName()`.